The public flag `VOM`, which several list-item views expose for their "View On Map" checkbox state, has a cryptic name that readers must decode from the comments. It should be renamed to something self-explanatory, consistently across every class that carries it, so the code reads clearly.

In this view, `VOM` is a public bool. The `OnTouchEvent` handler copies it from `chv.Checked` on `MotionEventActions.Down`. The comment explains that it therefore holds the checkbox state from before the tap and does not follow changes made in code. The abbreviation only makes sense with that comment nearby. The same field name appears in sibling item classes: `GeoItemZ`, the track row with its `pts` list, and the waypoint rows whose `chv_CheckedChange` sets the flag and branches on it. Renaming in one place alone would leave the naming inconsistent.

I'm choosing `ViewOnMap` because it matches the checkbox label and the existing doc comment. I'm renaming the field, every assignment, every `if` test, and the comments that mention it, with no change in behaviour. The field is public, so any outside reader of `VOM` must be updated too; the project needs a search for that. A build is the main check, and the touch-down snapshot and checked-change paths should behave exactly as before.